The tool settings dialog no longer builds against the current tool model. The Z2 choice for a tool now has three settings: Z2, embossing pen, and both. The dialog still uses older names for these settings when it fills the tool list, loads a tool into the combo box and writes the choice back. So the project fails to compile, and the dialog's three combo entries cannot be relied on to match what step generation, including the new per-object pass sequencing, does with each setting. The dialog should offer exactly these three settings and store and show them consistently.

The dialog handles ToolProperty.Z2EmbossingPenBoth in three places. In the list view it picks the subitem text from comboBoxZ2.Items. When a tool is selected it sets comboBoxZ2.SelectedIndex. When saving, it maps the selected index back to the enum. All three use Z2, Embossing and Pen. The step code now compares against Z2, EmbossingPen and Both, and the new ObjectSequencing2D treats Z2 and Both as "uses the Z2 axis". So Embossing and Pen are probably no longer members of the enum, and the dialog stops compiling.

I keep the index mapping as it is: 0 is Z2, 1 is the embossing pen, 2 is both. I rename only the members, in all three places at once, so the list text, the selection on load and the write-back stay symmetric. I could instead cast the index to the enum directly, which would be shorter. But that ties the combo order to the enum's numeric values, and those may not line up. The explicit switches keep the mapping readable. I still need to check that the combo's three item texts are in that order and read as Z2, embossing pen and both. If they still say "Pen" for index 2, the labels need updating in the resources as well.

The Speed34D construction is written as SMC4D.Steps.Speed34D. Other code now imports De.Selmerex.SMC4D.Mill, so the bare SMC4D prefix is probably open to ambiguity with the De.Selmerex.SMC4D namespace. I qualify it as CncGraF.SMC4D.Steps so it clearly resolves to the step generator.

One risk is stored tool settings. If documents persist this enum by name, files saved with the old names may not load, or may fall back to a default. That needs a look at the serializer, and perhaps a mapping for old values. A test should round-trip each combo index, 0, 1 and 2, through the save path and the load path, and check that it comes back to the same index and the same list-view text. It should also check that a tool set to "both" is seen as using Z2 by the sequencing code.